Updating a contact with a list of phones, where each phone says whether it is added, updated or deleted, is not covered by any server-side test. The error for a malformed phone Id is also misleading: it names `Address.Id`, so a caller cannot tell which field is wrong. Renaming a contact while changing its phones in the same request should honour each item's action and leave the other phones alone. A later edit to a deleted phone should fail as not found, and a malformed phone Id should be reported as `Phone.Id`.

The phone validator checks `phone.Id` as a Cne domain id but reports a failure under the argument name `Address.Id`. Its comment says errors are reported under Address and Contact.Address paths. The phone's own fields, such as `Phone.LocationTypeId`, already use Phone paths. A caller who sends a malformed phone Id in a contact update gets an `InvalidArgumentException` that points at an address. That is wrong, and it is hard to act on.

I am only renaming the Id check to `Phone.Id`. I am not moving every check over to Phone paths. `UpdateAction`, `OwningContactId` and `ContactId` still use Address names. Changing them all could affect callers that match on those names, and that needs its own review. I am rewording the comment so it says that only the phone's own fields are reported under Phone paths and everything else still uses Address paths.

The test I want covers one request that does several things at once. It renames "Ada Brook" to "Ada Stone". It updates the first phone with only a new number and no type or location. It deletes the second phone. It adds a mobile phone. After the update, the phones should read "555-0199 Business" and "555-0300 Mobile", in that order. Type id 1 should map to Business and type id 2 to Mobile. This checks that an update with only a number keeps the existing type. I also check that the e-mail's type comes back as "Business E-mail".

I need to confirm that the update path applies each item's action this way and does not replace the whole phone list. There are two error cases to pin down. Updating the deleted phone's Id should throw `InputIdNotFoundInDatabaseException`. Passing "7" should throw `InvalidArgumentException` with `ArgumentName` equal to `Phone.Id`. That second case probably fails the Cne format check rather than a database lookup.